Forms that use the auto-filter text box columns in a grid have no single way to clear every column filter the user has set. What is wanted is a clear-all that empties each column's filter and gives the binding source back the filter it had before, so the grid shows its normal rows again.

Today each CustomDataGridViewAutoFilterTextBoxColumn keeps its own FilterValue and a private baseFilter, which is the filter the binding source had before any column filtering. There is nothing that resets them together. Any form that wants a reset has to walk the columns itself, and it cannot reach baseFilter. So I am adding a static RemoveFilter(DataGridView) on the column class. It can read baseFilter directly, and callers only pass the grid.

The method gathers the grid's auto-filter columns. It returns early when none of them has a FilterValue, so an unfiltered grid keeps its binding source untouched. Otherwise it sets every FilterValue to null. Then, when the DataSource is a BindingSource, it restores bs.Filter from the first column's baseFilter. That assumes all columns share the same base, which I should confirm. The early return also covers a grid with no such columns, so indexing columns[0] is safe. A test should check three things: after a filter the original binding-source filter comes back, all FilterValues are null, and an unfiltered grid's binding source is left alone.